The phone test suite still pins down auto-refresh persistence, start-up market loading from the culture, the news-agents sample feed and team-schedule search. We no longer want the suite to depend on those behaviours. Settings coverage for league mappings, server and environments should stay intact.

Today the settings test on `SettingsManager.Instance` assigns `LeagueTileCmsMappings` and sets `AutoRefresh` to false. It then checks the "autoRefresh" key in `IsolatedStorageSettings.ApplicationSettings` as well as the property itself. The same test also verifies the NFL_US mapping, `GetMiddleTierServer()` and `TryGetEnvironmentsList()`. Those parts are still worth keeping, so I won't delete the whole test. I'll strip only the auto-refresh assignment and its two assertions. The rest then still shows that mappings reach isolated storage and that server and environment lookups resolve.

Alongside this I'm dropping three tests in other test files. One expects `PlatformStart` to load the en-us packaged configuration. One reads the news-agents `todaymin.js` sample as a hero cluster. One checks "seahawks schedule" search and "ep" suggestions. Helpers like `Feed` and `searchReady` stay, because other tests probably still use them. I should check that nothing else writes or reads the "autoRefresh" key in tests.